Generating acts for expertises in the case-info step misbehaves in several ways. The get_info_sluch commands are built with transactions that were already committed. After the per-expertise commit, the command keeps pointing at the finished transaction. Values read for one expertise (policy, contract, diagnosis, profile, dates, fp_tp) leak into the next when the procedure returns no row. In the next-year branch, NULL dates make the conversion fail. An act with no expertises throws when the first expertise's fields are cleared. I want these cases to run reliably, with empty or default values where data is missing.

Right now the code opens a transaction on fbWorker.Connection and commits it straight away, then passes that same tran into the FbCommand for get_info_sluch. The comment above it claims the loop opens a new one when needed. So the command starts out holding a transaction that can no longer be used. The next-year worker does the same thing with tranNext and connectNext. Inside the loop, after the reader is drained, the code checks fbCommand.Transaction for null and commits it. But the property is never cleared, so on the next pass the command still refers to a finished transaction, and committing it again or executing under it can fail.

The simplest fix is to build both commands with no transaction at all and to set Transaction to null right after each commit. The null checks already in the loop then do their job. I thought about dropping the immediate BeginTransaction/Commit pairs too, but they do no harm. I keep the edit narrow and only reword the comment so it says "without a transaction".

The second problem is stale data. fp_tp, polis, dogovor, diag, profile, startDate and endDate are only assigned inside the reader loop. If get_info_sluch returns no row for an expertise, they keep whatever the previous expertise set, and that ends up on the wrong act line. So I reset them just before each ExecuteReader, in both branches. The defaults are 0 for fp_tp, empty strings for the text fields, and new DateTime() for the dates, which matches what the NULL handling produces.

Third, the else branch in the next-year path calls Convert.ToDateTime(reader[3]) and reader[4] directly. Its comment admits that NULL is not checked, and DBNull there would throw. The start-year branch already maps DBNull to Convert.ToDateTime(null), which is DateTime.MinValue. I use the same ternary so both paths behave alike and the comment matches. The other branch of that if, which is not part of this edit, should get a quick look to confirm it is already guarded.

Fourth, after the loop, when MCOD_parent == 0, the code calls act.Expertises.ElementAt(0) to blank DocNumber, PolicyNumber and the amount. The comment says outright that this throws when there are no expertises. Adding act.Expertises.Count > 0 to the condition fixes it, and empty acts skip the clearing. Count assumes Expertises is a collection rather than a lazy enumerable. That probably holds, but it is worth checking the type. Using Any() would be the safe alternative if it isn't.

For tests, I want these cases pinned down. Two consecutive expertises where the second gets no row from the procedure should leave that second one with empty or default fields, not the first one's values. Several expertises processed on one command should not raise transaction errors after the first commit. A next-year case whose procedure returns NULL start or end dates should yield DateTime.MinValue. An act with zero expertises and MCOD_parent of 0 should finish without an exception. Nothing outside this method needs to change.